Two bugs. When an enchant's cooldown ends during a battle with auto attack on, it gets recast even if its weapon has been unequipped. This logs an error and resets a cooldown that should be left alone. Separately, when the primary save fails partway and the backup loads, potions and materials from the failed load remain and are counted twice.

When an enchant's cooldown finishes, the cooldown loop sets timeSinceLast to cooldown and removes the enchant from enchantsCoolingDown. If inBattle and autoAttack are set, it calls UseEnchant(weaponSlot.enchants.IndexOf(enchant)). That code assumes the enchant still belongs to the equipped weapon. If the player cast it, swapped weapons and started another battle, IndexOf returns -1 and UseEnchant receives a bad index. I'll add a check that weaponSlot.enchants contains the enchant before recasting. Dropping the enchant from the list still happens either way. The test should equip a different weapon, wait through the cooldown on auto, and check that nothing is logged as an error and that the old enchant's timeSinceLast stays at its cooldown.

In the backup load, the inventory rebuild adds entries to potionInventory and materialInventory. A primary load that threw partway, for example on an unknown material name, has probably already filled them. I'll clear both before rebuilding. The test should buy one potion, corrupt a material name in the save, reload, and check that the potion count is 1, the clock is not suspended, and the backup file exists.